The viewer test that checks drawing, measuring, calibration, 1:1 zoom and a failed open repeats itself. The same click-a-tool-then-drag sequence appears twice, once for the line tool and once for calibration. The long expression that reads the single entry in the annotation list also appears twice. The notes file path is built twice. That makes the test harder to read and easy to let drift, since changing the drag length in one place would silently make the calibration step measure a different line. The test should say each of these things once and keep exactly the same checks and behaviour.

Right now the test builds the path to notes.txt inline when it writes the file, and builds it again near the end when it installs it for PickOneFile. The drag is spelled out twice. Each copy clicks a tool button (BtnToolLine, then BtnToolCalibrate), presses the left mouse button at the canvas centre, moves 200 pixels right and releases there. Reading the annotation list also happens twice: it fetches the AnnotationList ListBox, casts its ItemsSource to strings and asserts there is a single entry.

None of this is a bug. The trouble is duplication that hides intent. The calibration step depends on dragging exactly the same line as the measurement step, because the comment says "Calibrating by the same line as 10 mm relists it at 10 mm". Two separate copies of the mouse sequence make that coupling invisible. The two copies of the notes path have the same weakness. If someone changes the file name in one place, the failed-open check would point PickOneFile at a missing file and test something other than "a file that is no image".

My plan is to keep everything inside the test method as local functions rather than adding class-level helpers. A DrawLine(tool) local function captures window and start, clicks the named tool and does the 200-pixel drag. A short comment above it states that it is a 200-screen-pixel drag from the canvas centre. A Listed() local function returns the single string from AnnotationList via Assert.Single, so the "exactly one annotation" expectation still holds at both call sites. The notes path becomes a local variable created up front and reused. I considered a shared helper for the mouse sequence, but the drag depends on start, which is computed from this test's canvas layout. Local functions keep that closure simple and don't widen the class surface for a single test.

There are a few things to preserve exactly. start must be computed before DrawLine is defined, since the function captures it. fitScale is computed after the line is drawn, so I'll keep that order. Listed() keeps Assert.Single, so a stray second annotation (for example, calibration adding a line instead of relabelling) still fails the test. The calibration flow still waits for an owned dialog after the drag, fills its single TextBox with "10" and clicks its single Button. The expected strings stay the same: the computed mm length for the first line, and "Line: 10.0 mm" after calibration.

No other files need to change. The test should pin down the same facts as before: the image renders in place, the first line's length is reported in mm from the fit scale and 0.1 mm per pixel, calibrating on the same drag relabels it to 10.0 mm, 1:1 zoom maps 100 image pixels to 100 screen pixels, and opening the text file puts "Error" in the title while the image stays drawn.